The hub no longer builds because code still uses old TeamIdDto member names (Unknown, NotSet, Neutral, HomeTeam, AwayTeam). The contract enum now names its "no team" member Unspecified and its teams Team1/Team2. The hub, including the jump-ball resolution check, needs to match so it compiles and behaves as before.

In the jump-ball container, when a players request comes in, the code checks ReboundTeamId first. Only if that is the empty value does it check TurnoverTeamId, and it builds the matching resolution request. Both checks compare against TeamIdDto.Unknown. The other hub files use NotSet or Neutral as the "no team" value in the same places, so the empty value has been spelled several ways. The contract now calls it Unspecified, so every one of those references has to move to Unspecified. That includes the switches that map team ids to team1/team2, where AwayTeam/HomeTeam become Team1/Team2.

I keep the logic as it is and change only the member name. Rebound still wins over turnover, and an unset turnover still leaves ResolutionRequest untouched. A test should send a request with both ids set and check that the rebound request is chosen. It should send one with only a turnover id and check that the turnover request is chosen. It should send one with both Unspecified and check that no request is set.